The form that assembles a suit of items from the properties and resist values the user enters still carries the old "advanced search" class name, which no longer describes what it does. It is being renamed, and the main window's translation code must follow, or the project will not build. After the rename, every label, button and caption on that form has to pick up the chosen language exactly as before. That covers both the full language load and the per-form translation. No language file should need editing.

The main window's language code reaches the suit-building form in four places. Three of them are in the full language pass and use the default instance AdvancedSearchs. The first block sets Props, Values, Item and ToLBL. A second block sets Ok and Search, plus Cancel, which borrows the CancelPet key. A third block copies the resist abbreviations PhR, FiR, CoR, PoR and EnR into PhLBL through EnLBL. The fourth place is the per-form translate routine. It has a TypeOf branch that casts the passed form to AdvancedSearchs and fills the same controls. Inside that branch, the element names for Search and ToLBL are still read off the default instance, not off the cast variable f.

The form class is being renamed to AutoSuitMaker. In VB the default instance is exposed under the class name, so once the class changes, every AdvancedSearchs reference here stops resolving. That includes the TypeOf test and the CType. So this file has to move to AutoSuitMaker everywhere the old name appears. I could keep the old name alive with a shim, or only change the visible caption and leave the class alone. Both leave the misleading name in code and sit awkwardly with the default-instance mechanism. A straight rename of every reference is simpler and keeps the translation code readable.

The lookup keys must not drift. The literal keys "Props", "Vals" and "Its" stay as they are. The Search and ToLBL keys come from the controls' Name values, and OK and Cancel come from MainFrm's own OK.Name and CancelPet.Name. The rename touches only the form class, and the control names probably stay the same in the designer. If they do, the same XML elements are read and no language file needs touching. I still need to confirm the designer keeps the control names Search and ToLBL. Ordering also matters. The resist labels are assigned from fields read just before them in the full pass, and the comment there says so. I keep those assignments below the reads. The per-form branch still relies on those fields from an earlier full pass, and that stays true.

I mirror the existing style in the per-form branch and keep reading Search.Name and ToLBL.Name through the default instance, now AutoSuitMaker. Switching those to f would also work, because the names are identical. But that is a separate cleanup and not needed for the rename.

Elsewhere, the designer partial, the form's own code file, and anything that opens or shows the form need the new name. So do any settings or reflection lookups that use the form's name as a string. I should search the whole project for "AdvancedSearchs", including string literals, so that no runtime lookup silently misses the renamed form. The existing tests reach default instances by reflection through My.Forms. If any of them name the old form, they need updating too.

A test should load a language and then check the default AutoSuitMaker instance. Its Props, Values, Ok, Cancel, Search and ToLBL texts should match the language file's entries. Its PhLBL through EnLBL should equal the resist abbreviations. A second check should pass a fresh AutoSuitMaker to the per-form translate path and confirm it gets the same texts. That proves the TypeOf branch matches the renamed type and is not skipped.